The FTP library this app depends on needs to move to a newer release. Against that release, the file operations in the network-resource utilities no longer compile. This covers downloading, uploading, copying a server file or folder to another server path, moving, and renaming. The old transfer methods' argument order and progress type, and the old "overwrite if exists" option, no longer match the library. After the upgrade, every one of these operations should behave exactly as it does today: existing targets are overwritten, cancellation is honoured, and nothing else changes. This matters because the app cannot build or ship on the newer library otherwise.

Today every transfer in this class goes through the client's async methods and blocks on them with Wait(). Downloads are called as DownloadAsync(stream, remotePath, token, new Progress<double>()). Uploads pass the stream, the remote path, FtpExists.Overwrite, false for creating the remote directory, then the token and a Progress<double>. Moves and renames call MoveFile or MoveDirectory with FtpExists.Overwrite. The server-to-server copy paths download into a stream, reset Position to 0, and upload that stream to the new path.

On the newer library release these calls stop binding. The existence enum is now FtpRemoteExists instead of FtpExists. Progress is reported as FtpProgress rather than a bare double. The async transfer methods also put the progress reporter before the cancellation token, which now comes last. DownloadAsync additionally takes a restart position between the remote path and the progress argument. Nothing about what the code is supposed to do changes; only the call shapes do.

I am rewriting each call site directly rather than putting a small wrapper in front of the client. There are only a handful of sites: the two copy branches, the single download, the single upload, the folder upload loop, and the move and rename methods. A wrapper would add a layer that has to track the library's signatures anyway. Keeping the calls plain also makes it obvious which library overload each site uses.

The arguments need care. The restart position for downloads must be 0, so that every download starts from the beginning of the remote file, as it does today. The token has to move to the last position and the progress to the one before it. The token is a struct and the progress is an interface, so a mix-up would probably fail to compile rather than silently bind, but I will check each overload anyway. Overwrite stays Overwrite and the create-directory flag stays false. That matters for the folder upload, which probably relies on the directory having been created beforehand. The progress objects remain empty placeholders, because nothing in this class reads them. The Position reset between download and upload stays where it is. Wait() still wraps failures in an AggregateException, so the existing catch blocks keep seeing the same kind of exception.

Beyond this file, the package reference has to be bumped. Any other place in the project that still mentions FtpExists, Progress<double>, or the old transfer overloads needs the same treatment, and I still need to search for those. Connection and encryption setup elsewhere probably needs a look too, since a major library release may have renamed options there as well. That matters if the app is expected to work against explicit and implicit FTPS servers.

Tests should drive the app against a local server and pin down several behaviours. Copying a file or folder onto a path that already exists should overwrite the target's contents. Moving a file and a folder into another folder should leave them under the new path and remove the old one. Renaming should keep the item in its parent folder under the new name. Uploading a single file, and a local folder with its files, should produce byte-identical copies on the server. Downloading should yield the full file from its first byte. Cancelling mid-operation should still stop the work. These checks are worth running in plain as well as TLS modes.